A case comment sent by the server and read back loses its date. The comment's date should survive the round trip through its XML form, and reading a comment should leave the reader on the next sibling element so the rest of the case still reads correctly.

Today `ReadXml` takes `CommentDate` only from a `CommentDate` attribute. `WriteXml` writes the date under `ModifiedDate`, so on a round trip nothing matches and `CommentDate` keeps its default. I will keep the `CommentDate` attribute as the preferred source, since other producers may still send it. When it is missing, I will fall back to `ModifiedDate`. I prefer this to renaming the attribute in `WriteXml`, because that would break any existing consumer of the written form.

The other issue is a self-closing record element. `ReadStartElement` consumes an empty element entirely. The code then goes on probing for `UserCommentInfo` and later end tags, which probably reads into the parent's content. I will note `IsEmptyElement` before `ReadStartElement` and return at once when it is set. The test should wrap a written comment in a parent with a following sibling. It should check that `CommentDate` and `UserCommentInfo.ID` come back intact and that the reader ends on that sibling.